When the hosting web page asks the external viewer for a screenshot, nothing happens today. The viewer should capture its thumbnail, upload it to the document server, and tell the page the screenshot was sent. Without this, documents opened in the external viewer never get thumbnails.

The page calls into the viewer through the extern-dial bridge, and ExternDialControler.Instance.TakeScreenShot is the call it makes. As far as I can tell, that call publishes the "_M3P_TAKE_SCREENSHOT_" message. ControlerExternalViewer registers listeners for model loading and for the loading screen, but nothing for that message, so the request is probably just dropped. The handler that already exists, TakeScreenShotForConverterServerWebglExternDial, seems to be the right code path. Its name suggests it uploads to the converter/document server and reports back to the page. I'll hook it up with Messenger.AddListener in the event setup rather than write a second capture routine. I also need to pair it with RemoveListener in DestroyEvents, so a destroyed controller doesn't keep receiving the event.

The test should go through the real page-facing entry point after the viewer has loaded with a logged-in user. A login is probably required for the upload. It should wait for the external call UnitySendScreenShotDone. Then it should fetch thumbnail.png from the sample document's files on the test server and check that the file is not empty. That proves the image was actually stored, not just that the done message fired.